When a component placement stops partway, the code that reports it to the stopped-placement exception describes the failure with three different flag names across the page-slot code ("retryable", "repairable", "definite"), and "definite" runs in the opposite sense to the others. Readers can't tell what the flag means. We want one consistently named flag that says plainly whether the outcome of the failed write is unknown.

In this part of ContentfulPageSlots, every ContentfulPlacementStoppedException is raised with a named `retryable:` argument. It is false where putting a backup back failed or a removal was refused. It is `!IsDefiniteRefusal(ex)` where placing the components again failed. "Retryable" misdescribes that: the messages themselves say "nothing was retried". What the value really records is whether the server definitely refused the write, or whether we cannot know if it landed. The sibling partial files pass the same idea as `repairable:`, and in one place as `definite: false`, which has the opposite polarity. So the name depends on which file you read, and one site flips the sense.

I'll settle on `uncertain:` everywhere, because it names the fact we actually know rather than advice to the caller. The mapping is mechanical. The old `retryable`/`repairable` values keep their polarity, so false stays false and `!IsDefiniteRefusal(...)` stays as is. The `definite: false` site becomes `uncertain: true`. The constructor parameter needs the same rename, and probably any property or handler that reads it (anything checking a Retryable-style member still needs a look), or the named arguments won't compile. A test should pin the mapping down. A definite refusal on re-placement gives uncertain false and any other failure gives true. The put-back failures give false, and the not-removed block path gives true.